Several module panels misbehave around names, files and status. On an LP module a four-character name such as TEMPERATURE_NAME reads back from a Modbus device as the wrong text. An edited name does not survive a save to file and a load back. On modules like the FCU, loading a settings file changes nothing on screen, so the loaded values cannot be seen or written. Stopping online polling, and pressing a module command on a BACnet module, both happen without any word in the status line. Names, file loads and status should all behave as users expect.

Today fromWords turns a str register into text straight away. It joins the bytes of w0 and then w1, each word low byte first, and decodes them as ASCII. The summary says it should box values "as the modules unbox them". For a name that is probably wrong: the modules seem to expect the two words packed as a number, the same way as a u32, and to decode the characters themselves. With the device holding 'H'<<8|'A' and 'L'<<8|'L', the current string comes out with each pair of letters swapped. So the LP name reads wrong. I will make str fall into the default branch and box (uint)(w0 | w1 << 16), the same value as u32, and fold the u32 case into that default. toWords stays the inverse. It still accepts a number, or the text of a UI edit, which it lays out as characters with each word's bytes low first. I am only updating its summary to say so.

This means a str register's value can now have two shapes. After a read it holds a uint. After a name edit it probably holds the text from the edit box. saveSettingsToFile currently writes whatever r.value is. An edited name would then go to the file as text, while a read name goes as a number. In saveSettingsToFile, for Modbus str registers whose value is a string, I will convert it with toWords and back through fromWords, so the file always holds the number the device holds. BACnet registers and non-string values are written unchanged, because BACnet does not use this word packing. On load, the Modbus path already runs the parsed value through toWords and fromWords. For str I then turn the uint back into text with BitConverter.GetBytes and ASCII, so the register holds what a name edit would store: the characters in register order, low byte of each word first. That matches how toWords reads text, so a save followed by a load should give back the same name. A name shorter than four characters leaves zero bytes at the end. I need to check that the name control trims them, since the test expects "HAL" after the round trip.

The second problem is that updateControlsWithDataFromFile is an empty virtual. Any module that does not override it loads the file into its registers but never repaints, which is probably what happens on the FCU. A sensible default is to repaint the page the same way a read does, by calling updateControlsPageByPage(page). Modules that override it keep their own behaviour. The values then show up, and a later write sends what the user sees.

The other two items are small status fixes. When the online worker loop ends after cancellation, I will call showStatus("Offline: polling stopped") before setting e.Cancel, so the user knows polling has ended. In sendCommand the BACnet branch returns silently. I will keep the early return but first show "Not sent: BACnet modules take no module commands".

The test fixture needs an LP device and an FCU device in its TCP DeviceSet. One LP test should put 'H'<<8|'A' and 'L'<<8|'L' into the TEMPERATURE_NAME registers and check that a read shows "HALL". It should then edit the name to "hal", write, and check the device registers. Finally it should save and load a file and check that the panel shows "HAL". An FCU test should read, save, change REPLY_DELAY in the file from 55 to 77, load, and check that the response control shows 77. The existing online test should also wait for the "Offline: polling stopped" status after forceStopWorker.

I also need to check whether any module relies on fromWords returning a string for str. Such a module would now get a uint, so it would need to decode the number itself, as the LP path probably already does.